In the Host setup for the grow/skip-time dialog, the loop that wires up the button rows and the grow meter calls its loop variable "list". One of the four names it walks, "GrowMeter", is not a button list, so the name misleads readers. Rename the variable so it fits everything it holds. Behaviour must stay exactly the same: the same four fields, bound to the same child objects.

The second foreach goes over "NormalButtonList", "SkipTimeButtonList", "SkipTimeSingleButtonList" and "GrowMeter". For each name it looks up the child with d.transform.Find and assigns its gameObject to the field "m_" plus that name. The comment just above already treats these as groups that each label hides with. The variable is called list, which fits the three button lists but not the grow meter. Calling it group matches the comment's wording and covers all four entries. That reads better than splitting GrowMeter into a separate statement or adding a comment to explain the odd one out.

The variable is used only inside the loop body, so the rename touches three places and nothing else. The field names are still built from the string values, not from the variable's name, so the reflection-based Set calls resolve the same fields as before. I should make sure group does not clash with another local in the lambda. The earlier loop uses label, so it is probably fine, and the compiler will catch any clash. No new test is needed. Existing checks that these dialog fields are non-null after setup should still pass unchanged.